The main form's field holding the favorites window is named `FavoritesFormForm`, which repeats "Form" and reads awkwardly wherever it is used. It should get a clearer name so the code that opens or brings forward the favorites window is easier to read. Behaviour must not change.

The main form keeps the favorites window in a private field of type `FavoritesManage` called `FavoritesFormForm`. The handler that opens favorites checks whether that field is non-null and visible. If it is, the handler activates the existing window; if not, it creates a new `FavoritesManage`, sets `Owner = this`, and shows it. The field name doubles "Form" for no reason. Renaming it to `FavoritesForm` makes it match its comment ("收藏夹窗体") and reads naturally next to the other members.

This is a pure rename. Since the field is private, only this class can refer to it. I rename the declaration and every use in the open-or-activate handler, and I change no logic: the null-and-visible check, the ownership assignment and the `Show` call stay as they are. The compiler will report any reference I miss. I don't need a new test; the existing behaviour of opening favorites twice (the second click activates the open window) should still hold.